Rendering a tag element leaks GDI resources. Each time a text element is drawn, the temporary bitmap, its graphics context, the brush, the string format, the font and the optional outline pen are never released. Image elements keep the loaded image open, so the file stays locked. Printing or previewing many tags can exhaust GDI handles and fail. Every drawing object should be released once the element has been drawn, and the output should look the same as it does now.

The text branch creates a Bitmap sized from millimetres to device pixels, gets a Graphics from it, and draws the string with a new SolidBrush and the result of GetStringFormat(). When drawRectangle is set it also creates a magenta Pen. The bitmap is then rotated with RotateFlip and copied onto g with DrawImage. Nothing here is disposed, so each call leaves GDI handles for the finalizer. The image branch loads the file with Image.FromFile and never disposes it, which keeps the file locked and the bitmap in memory. I'm using C# using declarations, so each object lives until the end of its enclosing block. That matters because dTemp is still needed after drawing, for RotateFlip and DrawImage, and image is still needed for the aspect-ratio fit. The pen lives only inside the if, so a using statement scoped to that one call fits.

I'm also wrapping the result of the Font property in a using. That is only right if the getter builds a new Font on each call. If it returns a stored instance, disposing it would break the next render, so I need to check the getter before relying on this. GetStringFormat probably returns a fresh StringFormat each time, but I need to confirm that too. A test should render the same element many times and check that the GDI handle count stays flat and that the rendered pixels do not change. It should also check that the image file can be deleted or overwritten right after rendering.